Several test classes, among them SmartAssembliesTests, MeasureTests and FramingTests, tag each [Fact] with a trailing comment such as "// J34" or "// J13". The codes mean nothing in the code itself and add clutter. The descriptive method names already say what each test checks. Please drop these markers so the attributes read plainly. No test should change its behaviour.

In SmartAssembliesTests, each test method has a trailing comment on its attribute: J34 on DetailLineStyleIsSetOnlyForAnExactlyNamedLineStyleTheCurveAccepts, then J35 through J38 on the tests that follow. The MeasureTests and FramingTests classes use the same pattern. Nothing in the test code gives these codes any meaning. They are probably leftover bookkeeping labels, and they fall out of date as tests move between files. The method names already describe the behaviour under test, so the codes add nothing a reader needs.

The fix is to strip the comment and leave the bare [Fact]. I considered turning the codes into xUnit traits so they could still be filtered on. That would keep identifiers whose purpose is unclear and add runtime metadata nobody has asked for, so plain removal is better. Method bodies, names and assertions stay untouched, so the tests run exactly as before. No new test is needed. It is enough that the suite still compiles and passes. I should also search the project for any other "// J" markers on test attributes so the cleanup is consistent.